The auxiliary-staff salary method has a name, SamardeagSalariaDEstudianti, that is unclear and does not match what it does or the Romanian naming used by its sibling methods. Readers of the category dispatch cannot tell what it computes. Give it a descriptive name in line with the rest of the calculation code, and leave its behaviour unchanged.

The dispatch checks sp.IDNomCategorieAngajare. For a value of 3 it takes one branch. Every value that falls to the final else goes to SamardeagSalariaDEstudianti(sp, pNrZileLucratoareLuna). The comment above the dispatch already has to explain that this method is the auxiliary-staff computation: it covers merit and special-education pay but not form-master pay. Its siblings CalculeazaSalariu and CalculeazaStatPlata follow a clear "Calculeaza…" pattern. This one does not, and its meaning is unclear. I will rename it to CalculeazaSalariuPersonalAuxiliar in its declaration and update the call and the comment to match. Adding a wrapper or alias would keep the bad name alive, so a straight rename is cleaner.

The method is private, so the usages to update are probably limited to the declaring class. I still need to search the rest of the project for remaining references. The signature stays the same and so does the dispatch logic. The existing contract of returning 0 on success and -1 on a logged exception does not change. A test should confirm that a non-3 category still takes the auxiliary path and gives the same result as before.